The patient order list control no longer lines up with the shared model and resource definitions. It still refers to old names for the patient sort modes and for the "please select a scan" message key, and sibling views have already drifted to different spellings of their own. I want this control to use the current sort-mode names and message resource, the same ones the other views use. The three sort buttons should keep setting and highlighting the same modes. The select-a-scan prompt should keep appearing when nothing is selected. The project should build cleanly again.

Right now this control reads and writes AppSettings.CurrentPatientSortMode using PatientSortMode.LastScannedDate, LastNameFirstName and FirstNameLastName. It uses them in three places: the constructor, where SetBorder highlights btnSortRS, btnSortLN or btnSortFN; the three click handlers; and the refresh routine, which reloads the scan and order tables and then sorts tvPatient. Its three "nothing selected" guards all show Strings.TCS_PatientsOrderListExpanderControl_Message_PleaseSelectAScan. The model enum and the string table have moved on to other names, so these references no longer match them.

The sibling patient list view is in the same state, with yet another spelling, ResentScannedDate, for the date mode. The two views have clearly diverged. I want both of them to follow the current definitions, which are CreatedDate, LastName and FirstName for the sort modes and OBDAVIO_PatientsOrderListExpanderControl_Message_PleaseSelectAScan for the prompt. The message box title stays on Strings.TCS_MessageBox_Title here. The system functions code is moving its title and hello, delete and restore messages onto TCS_ keys as well, so the prefix follows whatever each key is actually called in the resource table. It is not a blanket rename in either direction. I could add aliases to the enum or duplicate resource entries so the old names keep compiling. That would leave two names for each concept, and drift like ResentScannedDate shows where that leads. Renaming the call sites is the honest fix.

The mapping has to stay one to one. btnSortRS pairs with the date mode, btnSortLN with LastName, and btnSortFN with FirstName, both in the click handlers and in the SetBorder checks. The sorting itself does not change. The date mode still sorts tvPatient descending by LastScannedDate. The LastName mode still sorts by LastNameFistName, whose odd spelling is a property on the tree item that I leave alone. The FirstName branch stays as it is. One thing stands out: the mode is now called CreatedDate, but both this view and the sibling view still order by LastScannedDate. I am not changing that here. The mismatch between the label and the sort key deserves its own look rather than being quietly accepted.

One edge case worries me, which is persisted settings. If AppSettings stores the sort mode by its enum name, a saved value like "LastScannedDate" or "FirstNameLastName" probably won't parse any more. Someone who upgrades could then land on a default or hit an error on startup. If it is stored as an integer, the ordinal order of the renamed members matters instead. I still need to check how the setting is saved and loaded, and whether old values need mapping.

Other files have to move in step. The sibling list view needs the same enum and message renames. The system functions code needs its string keys corrected. The foot drawing code needs its no-foot-scan, inch and centimetre keys updated, and LengthUnit.English becomes Inch. ScanTypeId.Dynamic becomes NewGaitScan in the scan icon switch. The XAML and anything else that references these enum members or keys needs a search too, since C# will flag missing members but resource lookups by string would not be flagged.

A test should pin down three things. Each sort button should set CurrentPatientSortMode to its matching mode. The refresh and constructor paths should highlight the matching button for each mode. The select-a-scan guard should fire with the renamed resource when myPatientTreeView.SelectedItem is null. If persistence turns out to depend on names, I want one more test: loading a settings value written under the old names should give a sensible sort mode and not an exception.